Several shared members in the add-in have misspelled names. The language singleton is exposed as `Instace`, and the Login pane's saved-credential loader is called `GetSaveLoggin`. The Word and Excel ribbons, the panes and the error-code tables all call these names. Correct the spellings across the codebase so the API reads properly and new code is not written against the typos. Behaviour must stay exactly as it is.

The Word ribbon reaches the language flag through `LangueFlag.Instace` in three places: the `OnUpdate` subscription in the constructor, the `IsArabic` property, and the flip in `btnChangeLanguae_Click`. It calls `Login.Instance.GetSaveLoggin()` in two places after showing the login pane. Both names are typos in shared members. This is a pure rename, so I change the declarations and every call site in the same pass, because C# will not compile with any stale reference.

The Excel ribbon, the Login pane, another pane that subscribes to `OnUpdate`, and both `ErrorCodes` classes all use these names too. I am fixing the neighbouring typos while I am there: `SaveLoggingData` and `saveLoggin` become login spellings, `ArciveErrorCodes` becomes `ArchiveErrorCodes`, and `SendVarSMSErros` becomes `SendVarSMSErrors`. Renaming the public `ArchiveErrorCodes` and `SendVarSMSErrors` properties means their callers must follow, and I still need to search the project for them.

I am deliberately leaving `LangueFlag` and `btnChangeLanguae_Click` as they are. The handler name is probably tied to designer wiring, and renaming the type would reach much further. No logic changes: the event subscriptions, the cache clearing and the login flow stay identical. A clean build of both add-ins is the main check. Beyond that, a test that toggles `IsArabic` and confirms the error tables rebuild in the new language would pin down that the renamed cache fields are still cleared on `OnUpdate`.